In the shop screen, selecting song 9 after clicking a locked song leaves that locked song's name and level text on screen. The song info area should reset to the normal display when song 9 is selected, so players don't see stale details from another song.

When block9 equals 2, the branch sets musica to 9, stores it in PlayerPrefs under "music", and updates the Select/Selected labels and colours. It never touches music_name2 or nivel_mus2, and it does not set the visibility of music_name or nivel_mus. Clicking a locked song probably fills the alternate labels and hides the normal ones, so that state carries over into this branch. I'll clear music_name2 and nivel_mus2 to empty strings and set music_name and nivel_mus active inside this branch. That keeps the fix local. Rewriting the locked-song path would touch more code.

The other unlocked-song branches probably have the same gap and need a look to stay consistent. A test should click a locked song, then select song 9. It should check that the alternate texts are empty, the normal labels are active, and "music" is saved as 9.